When a character jumps with a very short duration, shorter than its landing clip, the landing does not start from the take-off point. It can snap to a stale or unrelated position before settling. A short jump should stay between its start and target and end exactly at the target.

The jump sub-actions record m_vStartPos when they begin, and reset tempPos to it. flyEndPos, which I take to be where the flight phase ends and the landing begins, is not reset. With a duration as small as 0.05 the flight phase probably never updates flyEndPos before the landing clip takes over. The landing then interpolates from whatever flyEndPos held before, either a previous jump's end or a default. I can seed flyEndPos with m_vStartPos in both the begin path and the reset path. That way an unflown jump lands from where it took off. The alternative, forcing at least one flight update, would still leave a stale value whenever the flight code is skipped.

The test chains onto the existing sequence that leaves the character idle at (9,0,2). It jumps to (10,0,2) with duration 0.05 and, while waiting for IdleAction, tracks the largest distance from the start. That distance must stay within about 1 unit, the jump length, and the final position must be (10,0,2). A stale flyEndPos from earlier would show up as an excursion beyond that.